The surface-triangulation routine in the plotting code uses a misspelled local name, "verticies", for the list of first triangle corners, and the same misspelling appears in the comment explaining how the three corner lists line up. It makes the code harder to read and search, and it is part of a wider cleanup of misspelled or unclear identifiers. The routine's output must stay exactly the same; only the naming should improve.

The method checks that zgrid has xvals.Length * yvals.Length entries and then walks the grid one short in each direction. For each cell it builds four corner points, v1 to v4, and fills three parallel lists: "verticies", triA and triB. Each list gets two entries per cell, so entry i of all three forms one triangle. Finally it passes the three arrays to b.AddTris along with name and commit. The misspelling is purely cosmetic. The list is a local variable, so nothing outside the method can depend on its name, and correcting it to "vertices" changes no behaviour. I am changing only the name and leaving the method's logic alone.

The name appears in the declaration, in both Add calls, in the ToArray call passed to AddTris, and in the comment about keeping the three lists in step. All of these need updating together, because a leftover in the comment would defeat the point. The same sweep probably covers other misspellings and unclear names elsewhere in the library. Those are separate edits, but each one needs its callers and comments updated in the same way. No new test is needed for a local rename. The project building cleanly and any existing surface-plot tests producing the same triangle arrays are enough to confirm nothing shifted.